In the send-report module, several local variables have meaningless names. The upload outcomes in the problem-report path and the Dolby-report path are both called `result2`, and the list of files picked for deletion during cleanup is called `type1Files`. These names hide what the values hold and make the upload and cleanup logic harder to follow and review. Rename them so each says what it holds, with no change in behaviour.

In the problem-report path and in the Dolby-report path, the return value of `UploadFiles` goes into a variable named `result2`, and the code then switches on its `Result` against `FileUploadResult` values. The "2" suggests an earlier result that does not exist in either scope, so the name only adds noise. In the cleanup routine, `type1Files` holds every file in the directory whose name does not end with `DolbyTextDumpSuffix`, compared case-insensitively. The comment above it says this includes older files outside the window that were never uploaded. "Type 1" matches nothing the code defines. I'll rename the upload variables to `uploadStatus`, because the value is a status wrapper and not the raw enum, and the deletion list to `filesToDelete`, which is what `DeleteFiles` receives.

This is purely a rename. The filtering predicate, the switch arms, and the arguments to `UploadFiles` (`ProgressChanged` in one place, `null` in the other) stay the same. I should check that no other local in those scopes already uses the new names, since that would fail to compile. No new test is needed. The existing upload and cleanup tests, if there are any, should still pass, which confirms the behaviour has not changed.